When the map is shown in the layout's map-only mode, clicking a point symbol can miss. The symbol rectangle is clipped against the map's own rectangle, not the area the map is actually drawn in. Clicks should resolve to the symbol exactly where it is drawn, as the HTML image map does.

Today, the point hit-testing takes the renderer's layout rectangle for each point from GetLayoutRectangle. It intersects that rectangle with a RectF built from _map.Rectangle and skips the point if the intersection is empty. Then it converts the corners to clip-box pixels. In map-only mode the map is drawn into the layout's extended map rectangle instead. So clipping against the own rectangle cuts off or drops symbols that lie in the extended area. The map already exposes EffectiveRectangle, which picks the right rectangle for drawing. Clipping against it keeps the hit area matching what is painted.

One edge case is that ExtendedMapRectangle starts empty until the layout window sets it. With an empty extended rectangle every point would fail the Left>Right / Bottom>Top check and become unclickable. EffectiveRectangle therefore falls back to _rect unless the extended rectangle has positive width and height. A test should pin down four things:
- a click on a point in the extended area hits;
- outside map-only mode the behaviour is unchanged;
- an unset extended rectangle still uses the own rectangle;
- CreateHTMLImageMap probably needs a look for the same clipping.